The Part Pricing and Availability (PPAA 4.0) web service is started and reachable, but its GetPartPricingAndAvailability operation has no implementation, so every request fails. Dealers and parts systems calling it get an error instead of part data. The service should answer each requested part from the DMS: its description, on-hand, on-order and available quantities, bin locations, supported properties and prices in the configured currency. A part the DMS cannot find should still come back, carrying the DMS's error as its status, rather than failing the whole request. The answer should use the group and part master of the requested manufacturer or brand where one is configured.

Right now GetPartPricingAndAvailability just throws NotImplementedException, while the sibling operations in this class already build replies. What I have to write is the translation: read the request, query the DMS once per requested item, and shape each DMS row into a PartPricingAndAvailability inside a ShowPartPricingAndAvailability reply.

The setup comes from two sources. The service config file, loaded from SIPConfig's config location, holds the default Group and the Currency. The configuration program leaves Currency empty until someone sets it, so an empty value has to mean default(Currency) rather than going to Enum.Parse. The OEM settings document can override Group and also supply a PartMaster when an OEM's Name matches the item's PartManufacturer or its Brand. Because that context can differ from item to item, I make one PartInfoComponent.getPartByKey call per item with its own Hashtable. A single batched call might look tidier, but it cannot carry a separate group for each part. The component sits in a using block, so one instance covers the whole request and is disposed at the end. A null data area counts as an empty request.

Mapping each row goes in a separate static Answer method. If the DMS returns nothing, the answer carries only ItemId. If the row's error-code column is set, I stop there and return a single Status property holding the DMS error message. That keeps an unknown part from failing the other items, and it leaves the quantity fields null, so callers can see nothing was looked up. Otherwise the answer gets the description, ItemQuantity, OnHand and OnOrder. QuantityAvailable is taken from the on-hand column, and BinLocation comes from splitting the bin summary on commas with empty entries dropped. Quantities get the UOM from the UOMTYPE constant, and a DBNull becomes 0 instead of throwing in Convert.ToDecimal.

Properties and prices are driven by the PROPERTIES and VALUES name tables. The code they reference has probably already been declared for GetSupportedProperties, though I still need to check that their first column is what I should use as both the column name and the reported name. Some of those columns live on the part row and some on the first PartCustomerPriceRow. A small Column helper looks in the part row first, then in the price row. It checks Columns.Contains and DBNull and returns null when neither row has a value, and in that case the entry is left out entirely. Prices are wrapped in ItemValue with AmountAndConvertedAmounts in the configured currency. Decimal conversion uses the invariant culture throughout.

The reply reuses the release, version and environment constants and copies languageCode from the request. I assume the existing Reply helper builds the ApplicationArea as it does for the other operations. I log on the way in and log the count on the way out. The file needs new usings: System.Collections, System.Data and System.Xml, plus the business layer and client dataset namespaces that PartInfoComponent, Parts and TransactionState come from. The project probably also needs references to those assemblies, and I still have to check that.

The test should start the real service against a fixture DMS, using a config with Group MAIN and Currency USD, and send two items through a WCF channel. For the known part it should check the description, OnHand 12 in ea, the single bin, the MfgClass property and a List value of 14.95 USD. For the unknown part it should check that ItemId is echoed, OnHand is null, and the Status property mentions the part number. That checks the error path and makes sure one bad item does not affect the other.